The animator health parameter on producer buildings only updates when one particular condition in the health system holds, so in every other case the damage animation keeps a stale value. It should always match the building's current health.

In this health system's per-entity lambda, the request to set the animator health parameter (a SetAnimatorHealthParameterData with Value equal to 1 minus CurrentHealth over TotalHealth) is queued only inside an enclosing conditional block. That block also holds the nested check that removes ProducerBuildingBroken. Any entity that misses the outer condition never gets its animator parameter refreshed, so the visual damage state can lag behind the real health. The fix is to move the AddComponent call out of that block so it runs for every entity the lambda visits. The broken-state removal stays where it is, and I keep the same formula.

I need to check what happens when the parameter component is still on the entity from a previous frame. Whatever consumes it probably removes it, but AddComponent on an entity that already has it needs a look. A TotalHealth of zero would still divide by zero, as it does today. A test should damage a building without meeting the old condition and check that the parameter equals 1 minus current over total health.